UIManager needs its own overload of "do if active" and "show with arguments" for every menu page type, which makes each new page mean more boilerplate. One way is wanted that works for any page class and relies on the page-type enum matching class names.

Right now UIManager has one typed method per page. There is a ShowWithArgs-style method that fetches the LobbyPage component and calls back, and a DoIfActive(Action<ObjectiveListPage>) overload, probably with more like them below. Each one repeats the same two steps: check or activate the page, then get the component and pass it to the callback. Since every page class is named exactly like its MenuPages member, I can derive the enum value from typeof(T).Name. For DoIfActive<T> that means comparing activePageType.ToString() against that name. For ShowWithArgs<T> it means parsing the name with ToEnum<MenuPages>() and passing the result to GetAndMakeActive. I use a generic constraint on MenuPage, not another overload per page. I also don't add a dictionary from type to enum, because the naming rule already does that mapping.

The catch is that the rule is only a convention. A page class without a matching enum member makes ToEnum fail. It also quietly never matches in DoIfActive. MenuPages.None is the value before any page is shown, so DoIfActive<T> does nothing then. This is also a chance to drop the unused FBLobby using. I'm keeping the existing typed overloads for now; callers can move over later. Tests should check three things. DoIfActive<T> only invokes the callback when T is the active page. ShowWithArgs<T> activates the right page and hands back its component. And every MenuPages member except None has a matching class name.